When the Consis robot looks up lot info for a returned cheque or act by barcode, the quantity it gets back loses its fractional part. Partial packs come out as whole numbers, so return quantities are wrong. The Dispenser robot's cheque and act return lookups have the same fault. Return quantities should keep their full decimal value in every one of these lookups.

Both Consis lookups call USP_ROBOT_CONSIS_CHEQUE_RETURN_LOT_INFO and USP_ROBOT_CONSIS_ACT_RETURN_LOT_INFO. Each declares @QUANTITY as a SqlDbType.Decimal output parameter with only Direction set. Because Precision and Scale are never set, SqlClient binds the output with a scale of zero. The server then hands back the value with its fraction cut off before we ever read retParam. The query and the stored procedure are both fine; only the client-side parameter metadata is wrong. The Dispenser lookups build prmQuantity the same way and have the same problem, so I fix them together.

I set Precision = 18 and Scale = 6 in the object initializers, where the parameters are created. Converting on read can't help, because the digits are already gone by the time the value arrives. The type stays Decimal, so rounding doesn't move into floating point. I still need to check how each procedure actually declares @QUANTITY. If it uses more than six decimal places, or more integer digits than 18,6 allows, the values should match it. I should also search for other Decimal output parameters in the project that are built the same way. A test should run each lookup against a lot with a fractional quantity such as 0.5 and confirm that exact value comes back, and check that whole-number quantities are unchanged.